Today a site keeps no record of the trace collector its gateway relays to. Every collector config the gateway sends would look new, even when it repeats the same address and port. We want each site to remember the last collector endpoint it was told and to tell a real change apart from a repeat. That way reconfiguring trace export happens only when the target actually moves. The remembered value must stay runtime-only and never be saved along with the site's settings.

SiteInfo today holds persisted settings such as SpaKey, SpaKeyName and ApiVersion, and nothing about tracing. The control channel will hand the client an OtelCollectorEndpoint through HandleOtelConfig. That type is a plain class without value equality, so two endpoints carrying the same data compare unequal by reference. I will hang a small holder off SiteInfo and mark it JsonIgnore, so it stays out of the serialized site. It exposes the current Endpoint and a method that stores a new endpoint and reports whether the value differed. I compare through ToString, which renders Ipv4/Ipv6:Port. A record or an Equals override would be another route, but the endpoint is built straight from the contract, and its string form already captures the fields that matter. The getter-only property with an initializer means there is always an instance, so callers never null-check it.

Edge cases come up because nulls render as empty strings. An endpoint with both addresses null still produces a stable key. The very first endpoint always counts as updated, because Endpoint starts null. Validity is not checked at this point. The handler probably needs to check IsValid before acting, and that still needs a look. Tests should pin down a few things: the first call returns true, a repeat with identical values returns false, a change of port or either address returns true and replaces Endpoint, and the property is absent from the JSON.